The audio voice-limit setting is reused across the game as a general-purpose "10". It sets the smallest font size that auto-fitting single-line labels can shrink to, along with several unrelated values elsewhere. Tuning how many sounds can play at once should not change label text sizes. Label shrinking should keep its current floor no matter what the sound limit is.

TextAt builds a label and, when the box is at most 1.8 times the font size and the text has no line break, calls FitLine with a lower bound of Mathf.Max(SoundVoiceLimit, size-3). The bound is meant to be a fixed readable font floor, but it is tied to an audio constant, probably because that constant happens to hold 10. If anyone raises or lowers the voice limit, the minimum size of every compact label whose size minus 3 is below the old or new limit moves with it. At 20 voices, a size-14 label could no longer shrink at all. I'll write the floor as the literal 10, which keeps today's behaviour as long as the constant is 10. Renaming or reusing some other existing constant would only repeat the same coupling.

The same borrowing shows up elsewhere: the crowded-names label, the meter state text, event card category and context, the fauna sphere's longitude slices, the vehicle kind that bobs and plays water sounds, a text field's limit, and the autosave interval options. Each of those gets its own literal 10 too. A test should check that TextAt at size 30 and height 48 fits between 27 and 30, that size 12 floors at 10, and that size 18 at height 38 is left untouched.